The lookup-list loaders in CommonBusiness (guardian types, administrator types, report types) read their XML files and never close the reader. Each file handle stays open until the garbage collector finalizes it. Every loader should release its file once it has built its list.

Each loader, such as GetGodmantyper, opens an XML reader, walks the nodes into a list of DTOs and returns the list. None of them closes lReader. The file handle therefore lingers until finalization, which can block later writes or re-reads of the same file. The summary comment even documents this. The fix is to close the reader right after the read loop in all four loaders, the guardian, administrator and two report-type lists, and to drop the sentence in the comment that describes the open handle.

A using block would also cover an exception thrown mid-read. Still, an explicit Close before the return is the smallest change that matches how the methods are already written, and it fixes the normal path. Any exception path probably still needs a look. A test should call each loader twice in a row, then open the source file for exclusive write and expect that to succeed.